The monthly voucher summary control still guesses a row's group when the data has no group id. It loads every group and matches on name, origin and voucher type. That costs a lookup on every bind, and it can pick the wrong group when names repeat or a group is renamed. Clicking a cell would then list the wrong vouchers. The summary table is meant to always carry the group id and status, so the control should rely on them. Its documentation should also describe the yearly mode as it actually behaves.

Right now, when data is assigned to CTRL_GeneralAgrupaciones, it first optionally drops cancelled rows. Then, if the table has no AgrupacionId column, it copies the table, adds that column and fetches every group through CLS_AgrupacionesBAL.GetEntityObjects. It fills each row's id by finding a group whose Nombre, Origen and TipoComprobante equal the row's text. That guess is fragile. Two groups can share those three values, and a renamed group stops matching and leaves the id empty. An empty id means a cell click selects nothing or the wrong group before FocuserRowChanged fires. The fallback also queries the database on every bind, even though it exists only to cover a shape of data that CLS_gMaestraBAL.GetResumenMensual probably no longer returns.

So I want the control to trust the summary table's contract: Origen, TipoComprobante, Agrupacion, AgrupacionId, Estatus, Comprobantes and Total. I could instead make the name match stricter, but any match on names stays a guess. The id already belongs in the query that builds the summary, so I would rather drop the fallback than repair it. The class summary should state the columns plainly. The IsResumenAnual comment also claims months become columns. The code only sends EstatusField to the filter area in yearly mode, so the comment should say the columns are not split by status.

I still need to check that GetResumenMensual, and every caller that assigns Data, supplies AgrupacionId and Estatus. A table without the id would now fail quietly on click rather than be patched. The cancelled-row filtering and the EstatusField placement stay as they are. A test should bind a summary that has ids and check two things. A cell click should raise FocuserRowChanged with exactly the group ids and statuses under that cell. In yearly mode, status should sit in the filter area.